The company-info class still looks up the cash GST payment method the old way. Its two lookups of the "GST_PAYMENT_METHOD" parameter use search and sort options that the rest of the project no longer uses when asking for a parameter by its numeric code. Its checks on whether a dataset came back empty also spell the result values differently from other classes. The cash payment method should be found by its numeric code of 1, the same way other classes find parameters, so that cash versus accrual GST is decided correctly.

Right now the class caches `_lCashTypeID` in two places. One is in the block before the GST update SQL runs, and the other is in the method that reads the TOP 1 company row. Both call `prmParameters.GetParamID("GST_PAYMENT_METHOD", SearchParam_Types.ParamName, 1, SearchParam_SortByTypes.ParamID)`. The value 1 is a numeric code, but the search type says to match on the parameter name, which is probably not what is meant. The classes that change along with this one (batch card staff, creditor initial load) now ask for parameters with `SearchParam_Types.NumField1` and `SearchParam_SortByTypes.ID`, passing the numeric code. I'll bring both calls here into line with that: match NumField1 against 1 and sort by ID. I'm not adding a helper or a separate constant for the code, because the other call sites pass the value inline and these two calls should stay the same as each other.

The `DatasetIsEmpty` checks here compare against `TrueFalseErrorType.TRUE` and `.FALSE`. The neighbouring classes now use `.True` and `.False`. VB ignores case, so this is only about spelling them the same way, and the Select Case branches behave as before: no records does nothing, a row gets read, and anything else falls to Case Else.

The cache guard still compares a Long with Nothing, which is the same as comparing with 0. So if the new lookup returns 0, it is run again on the next call, and I'm not touching that here. The comments say the cached method is set before the SQL runs, whether or not the update succeeds. That order stays as it is. Whether `ParamName` and `ParamID` still exist on the enum, and whether other callers still use them, needs a look across the project. A test should check that with a GST_PAYMENT_METHOD row whose NumField1 is 1, both paths cache that row's ID. It should also check that a paid method with any other ID leads to the accrual branch.